WMI availability checks against remote servers never connect, because the remote namespace path is built wrongly. Even when a check succeeds, the reported status is not one the caller treats as available. Remote servers reachable over WMI should be reported as online, and unreachable ones as offline.

Right now the scope starts as the local path "\\\\.\\root\\cimv2". For a remote server, the code prepends "\\\\" plus the server name to that whole string. That yields something like "\\\\name\\\\.\\root\\cimv2", which is not a valid namespace path, so every remote query should throw. The fix is to build the remote path directly as "\\\\" plus the server name plus "\\root\\cimv2". An empty name or "." keeps the local default.

The statuses are the second problem. This method sets UP, DOWN or UNACCESSIBLE. The availability caller counts only ONLINE as available, so even a working check fails there. I'll report ONLINE on success and OFFLINE otherwise. An exception also becomes OFFLINE, and _sLastError still carries the message. Other users of the old values probably need a look. Tests should pin the remote scope string, keep the local default, and check that a successful query gives ONLINE and a thrown exception gives OFFLINE.